The home screen's unlock levels for the two side modes are written as bare numbers in several places. The Duanan mode unlocks at game level 10 and the Guess mode at 15. Each number appears in the click handler's level check, in the locked-tip message, and in RefreshBtnShow's lock-icon toggles. Only comments keep these copies in step. If a designer changes one threshold, the button, the tip text and the lock icon can drift apart. The unlock levels should be defined once as shared game settings, so that tuning them is a one-place change and every part of the home screen agrees.

Right now ViewHome hard-codes the unlock level for each mode four times. ClickDuanan checks `GameLv >= 10`, shows a tip built from a literal `{10}`, and RefreshBtnShow turns img_duanan on at `>= 10` and img_duanan_lock on at `< 10`. ClickGuess and the guess icons do the same with 15. Comments in both click handlers and in RefreshBtnShow tell the reader to keep the numbers matched. That signals fragility, not a fix. The same pattern of duplicated magic numbers shows up elsewhere in the project, such as the 300-coin price in the add-tip, add-find and add-energy views and the 4900 level cap. So I'm moving these design values into GameConst, which already holds values like RED_hongbao.

I'll add LV_DUANAN_UNLOCK and LV_GUESS_UNLOCK to GameConst. Every comparison and both tip strings in ViewHome will use those names. One alternative is a private field or a helper like IsDuananUnlocked() inside ViewHome. That would fix the drift inside this file. But the unlock levels are game-design tuning, and other code such as analytics or guide logic may want them too. Putting them in the shared constants class matches how the other magic numbers are being handled. Once the constants exist, the "must match" comments no longer have a job, so I'll drop the one in RefreshBtnShow.

Edge cases: the comparisons stay exactly as they are now. Unlocked is `>=` and the lock icon uses `<`. So at exactly the threshold level the mode is open and the lock icon is hidden, and for any level the lit icon and the lock icon are mutually exclusive. The tip text interpolates the constant, so it will read "完成答题<color=#f14736>10</color>关后解锁" as before as long as the value stays 10. The constants should be plain ints so the interpolation prints the same digits.

Beyond this file, GameConst needs the two new members. I should also search the project for other places that use 10 or 15 as these same unlock levels. One example may be a guide or a red-dot check that still hard-codes them. A test should pin down that at the threshold minus one the handler shows the tip and the lock icon is visible. At the threshold itself the view opens and the lock icon is hidden. The tip string should contain the constant's value.